The client-loading method reads order and measurement rows while holding only the client table's lock, so other writers can change those tables mid-read. Separately, a locator's blob size accumulates onto whatever value it already holds instead of reporting the file's actual length. Both should give consistent, correct results.

In the method that gets the dataset model and looks up a client with FindByuidClient, only model.ClientTable is locked, yet the comment admits order and measurement rows are also read under that lock. A concurrent writer that locks OrderTable or MeasurementTable could mutate those DataTables while I'm iterating them. The fix is to take all three locks. I nest them in the same order, client then order then measurement, that StartProduction and the client delete use, so I don't introduce a lock-order inversion and a deadlock. I should still check those call sites to confirm that order. A test could hammer a concurrent delete alongside reads and expect no exceptions or partial results.

In the locator builder, BlobSize is incremented with += from info.Length. If the locator already carries a size, the reported value is inflated. It should simply be assigned the file length. A test should check that BlobSize equals the file's length on disk.